Several scripts keep values read from PlayerPrefs in locals named with escaped keywords such as @int and @string. These names say nothing about what the values hold, which makes the life count and level logic hard to read and review. The locals should be named after what they store, with behaviour unchanged.

In checkPointMgr.GetBall I read the "Life" PlayerPrefs value into a local named @int. When forceToBall._instance.isLife is true, I use it to set life_of_player and the lifeNumber text. The name describes the type, not the meaning, so a reader has to trace the key to learn that it is the stored life count. The same pattern shows up elsewhere. homeenvio adds ten to the "Life" value. remainingLifes shows that value. forceToBall reads InfiniteLives, and waterLevel compares curLevel against the loaded level. I plan to name each local after its PlayerPrefs key: life, infiniteLives, curLevel. I will also drop the redundant base. qualifiers on name and gameObject while I am in those files.

This is a pure rename, so the conditions, the string formatting and the PlayerPrefs keys stay exactly as they are. I need to check that no new name shadows a field. For example, life_of_player is a different identifier from life, but the other files still need a look. There is nothing new to test. A quick play-through should confirm that the life count shows and spawning works as before.